In the column order dialog, the Move Down command stays enabled when no column is selected, as long as the list has more than one entry. Invoking it then would read index -1. Move Down should only be available when a row is actually selected and another row sits below it.

In the setter around SelectColumnIndex, moveUpCommand is enabled only when selectedColumnIndex > 0, so Move Up can never act on -1. Move Down instead uses selectedColumnIndex < columns.Count - 1. The existing comment points out that with an empty list -1 is not below -1, so the command is disabled there. But with two or more columns and no selection, -1 is below Count - 1, so the command turns on. MoveDown would then probably try to read columns[-1].

I'll add an explicit selectedColumnIndex >= 0 guard next to the existing upper bound, mirroring how Move Up's lower bound already excludes -1. I'll also rewrite the comment so it states the real invariant. I'd rather not clamp inside MoveDown itself, because the button shouldn't look clickable when it does nothing. Tests should cover: no selection with several columns (disabled), the last row selected (disabled), a middle row selected (enabled), and an empty list (disabled).